When a header or cell value in a CSV export contains a double quote, the file is broken. Spreadsheet tools and CSV readers split the row in the wrong places, which shifts or merges columns. Values with embedded quotes and commas need to read back as a single field with their original text.

The CSV writer puts every header and every cell value, from GetStrValue(GetObjValue(...)), between double quotes and separates fields with commas. It never escapes a quote inside the value. An embedded quote closes the field early, so any comma after it starts a new column and a value like 引用"あり, カンマ breaks apart. The standard CSV rule is to double each inner quote, and every field is already quoted, so I only need to escape the content. Since every field is quoted, there is no need to decide per value whether quoting is required. I apply the Replace in both places. The header path also guards against a null Header with an empty-string fallback, because Replace would throw on null. I assume GetStrValue returns a non-null string, but I should confirm that.

A test should export a row whose Name holds both a quote and a comma. It should read the file back with code page 932 and check two things: the row still has 4 fields, and the first field equals the original text exactly.